In the UDF partition map loading code, the loop that resolves metadata partitions names its loop variable `descriptor2`. The name says nothing about what the variable holds, and it reads like a leftover numbered duplicate. Please rename it to something that describes a metadata partition map entry, so the code that locates and installs metadata files is easier to follow and review. Behavior must not change.

The loop walks `metadata` and, for each entry, does several things. It looks up the backing physical partition through `sequence.Partitions` using `.Partition`. It finds or adds a plain map for that physical partition. It reads the metadata file at `.Location`, falling back to `.Mirror` on an `IOException` unless the mirror is `uint.MaxValue`. Finally it replaces `maps[.Map]` with a map that carries the record's extents. Every one of those uses goes through `descriptor2`. That name suggests a generic descriptor, perhaps a second one, rather than the metadata partition map that each element really is. I'm choosing `metadataMap` because it pairs naturally with the `metadata` collection and with the `m.Metadata` check in the `FindIndex` predicate. A shorter name like `map` would shadow or be confused with the `maps` list and the `m` lambda parameter.

This is a rename only. The lookup, the mirror fallback condition, the `ushort.MaxValue` bound and the allocation validation stay exactly as they are. I need to replace every reference inside the loop body so nothing still points at the old name; the compiler will catch any I miss. No new tests are needed, though the existing UDF metadata-partition tests should still pass unchanged.